Pressing Stop during a bulk send has no effect on batches still waiting: every phone still gets its batch, and every non-blocked row is marked "Sent to …". The send-progress labels (total, in queue, sent, failed, percentage, current phone) never change either, so the user cannot see how far a job has got. Blocked rows that come after the last sent row are also never written to the log. Stop should prevent any further batch from going out and leave the rows of unsent batches with an empty status. The counters should update as each phone finishes, and every blocked row should be logged.

Right now `smsstart` walks `message` one phone at a time. For each phone it opens a `TcpClient`, writes the batch, sleeps 5000 ms and closes the connection. Any failure is swallowed and the loop goes on to the next phone. Nothing in that loop reads `GlobalVariables.StopState`, so Stop only matters once every batch has already been handed over. The status pass that runs afterwards is driven by the batches. It loops over each batch's entries and advances a separate row index `lst` alongside. A "Black Listed" row is logged, then `j--` and `lst += 1` skip it without using up an entry. When the entries run out the pass stops, so blocked rows that come after the last sent row are never reached and never logged. The labels `lbltotalsms`, `lblsmsinQueue`, `lblsent`, `lblfailed`, `lblperc` and `lblprocessing` are never touched here.

For Stop, I'll add `!GlobalVariables.StopState` to the while condition. The check runs before each phone, so a batch that is already being written still finishes and the next one is never started. That fits the 5-second wait and close, because cutting a phone off partway would leave it with a half-written JSON. The status pass then has to know how many phones were served. So I'll move `int i` out of the try block, making it visible to the code that follows. A row whose batch index is `i` or higher is skipped and keeps its empty Status.

The status pass gets rewritten to loop over the rows, not the entries. It reads `lstPhoneNumbers.Items.Count` once on the UI thread and visits every row. A blocked row is logged as "Black Listed" and skipped. Any other row finds its phone with the `FindIndex` lookup the pass already uses. I could instead patch the nested loop to stop early, but then it would still be tied to entry counts and would still miss trailing blocked rows. Going row by row fixes both problems at once and drops the fragile `j--` bookkeeping.

For the counters, I'll compute `total` up front as the sum of every batch's entry count. On the UI thread I'll set total and in-queue to that value, sent and failed to "0", and the percentage to "0%". Each phone's entry count goes to `sent` after a successful close, or to `failed` in the catch. After each phone, in the same Invoke that writes the trace log line, I'll refresh sent, failed, in-queue (total − sent − failed) and the percentage. The percentage uses integer arithmetic, (sent + failed) * 100 / total, and shows 100 when total is 0 so an empty job cannot divide by zero. `lblprocessing` gets `idDevice[i]` next to the progress bar update. One thing to keep in mind: `i` counts phones served, including ones whose write failed. So the `phone >= i` test only separates handed-over batches from the ones left behind by Stop.

On edge cases: if `FindIndex` returns -1, the `phone >= i` check does not catch it, and the `idDevice[phone]` lookup will presumably throw into the surrounding empty catch, just as it can today. That needs a look, but it is out of scope here. Counters are only touched inside Invoke, so all label writes stay on the UI thread.

The tests should pin down several things. A normal two-phone send should end with counters 5 total, 0 in queue, 5 sent, 0 failed, "100%", and the last device in `lblprocessing`. Pressing Stop while the first phone is sending should mean the second phone receives nothing, the rows for its batch keep "", the counters read 4, 2, 2, 0, "50%", "Device 1", and exactly two log entries are written. The logging test should include a blocked row after the last sent one and check that it is logged.